The mission map script uses local variable names that misdescribe what they hold, which makes it slow and error-prone to work on. Every mission button is called a "hero". A needless alias of the button array sits in the setup loop. A weapon rank is named `i`, a weapon's enum name is called a "loc". An achievement counter is called `max`, and the pointer's previous parent button is misspelled as a "postion". Please give these locals names that say what they are, with no change at all to how the map, pointer, achievements or unlock announcements behave.

The setup block fetches every `MissionButton` into `missions` and then copies the same reference into `findMissionHeroes` before looping. Each element is held in `missionHero`. That name is misleading because these are plain mission buttons: the loop enables their sprites, sets their number labels, parents `myPointer` to one of them, and picks `prevMissionButton` and `targetMissionButton`. `OnMissionClick` reuses `missionHero` for the clicked button. I will call the loop variable `mission` and index `missions` directly. Nothing reassigns `missions` between the copy and the loop, so the alias adds nothing and iteration order stays the same.

In the pointer-arrival handler, several names are just as unhelpful. `weaponLoc` holds an entry from `Enum.GetNames(typeof(Weapon.Name))`. It is an enum name passed to `GetWeaponByName`, not a localisation key, so `weaponName` fits. `i` holds the result of `weapon.GetRankById(j)`, and inside a loop over `j` it reads like an index, so it becomes `rank`, next to the existing `psRank`. `max` is the stored kill-machine achievement counter plus one, compared against the first goal and written back, so `count` describes it. In `MovePointer`, `missionPostion` is the pointer's former parent button transform, captured before the pointer is reparented to this object, so `oldButton` says what it is.

Since I am in this code, I could go further. The pointer parenting with its 33-unit offset repeats in three branches and could become a helper, and the two `iD <= playerLvl` style branches could be merged. I am leaving both alone. This task is only about readability, and those changes would touch branch order and conditions where the mission-260 special case, the `completedLvl == playerLvl` handling and `prevMissionButton` interact. A pure rename can be reviewed line by line with no doubt about behaviour.

I need to check for collisions. In `OnMissionClick`, the new local `mission` sits next to `hatch.mission.text`. That is a member of `Hatch` accessed through `hatch.`, so it is not shadowed. In the arrival handler a local `name` already exists for the lower-cased weapon name, and that is why the enum string gets `weaponName` and not `name`. `rank` and `count` must not clash with any other local or field used in that method. The compiler will catch most clashes, but a field silently shadowed by a new local would not be caught, so I will look for same-named fields in the class. The comments that mention the pointer's "old button" and the achievement counter still read correctly with the new names.

Other scripts have the same problem and are being cleaned up alongside this one. Examples are generic sprite-array names and a `text` holding a bus name in the power-strike slide, `displayMiliseconds` that actually holds tenths in the special-mode system, and `wallen` for wall parameters in the wall-upgrade row. Those follow the same rule: rename only, same logic. I should also check whether anything outside this class depends on these names. As locals they should not, but a quick search costs little.

A test should show the behaviour is unchanged. For a range of `ACHIEVED_LEVEL` and completed-level values, including 260 and the case where the completed level equals the player level, check the following:
- the same buttons are enabled, and the pointer ends on the same button;
- the same previous and target buttons are chosen;
- the kill-machine counter stores the same value;
- the same weapon ranks are announced for a given target mission;
- clicking mission 0 below level 110 still shows the not-available message.